Two enemy path rules from job 6 are not held in place today. First, when an enemy's path runs over a gap in the ground, such as a trench under a waypoint's line, the enemy must still get its waypoints and walk all the way to the player instead of stalling. Second, a giant walking sideways must turn toward the player from its first waypoint the first time it is hit, no matter how far along its sideways path it has gone. Both need to stay true from now on.

Enemy waypoints are probably placed by casting onto objects tagged "Level" on the level layer. If nothing is hit under a waypoint's line, the enemy may get no waypoints and never reach the player. The giant's first-hit turn probably only resets its route correctly when it is still early on its sideways path. I still need to check the controller code for both. These tests describe the wanted outcome, so they should pass once it is right.

For the gap, I build my own LandscapeStage1 prefab with two BoxCollider "Ground" pieces, tagged "Level" and set on GameScene.LevelLayer. One is centred at z -176 and 248 deep, the other at z 28 and 144 deep. That leaves a trench from z -52 to -44. I register the prefab as the "Landscapes/LandscapeStage1" resource so the game loads it instead of the stock one. StoryPrefs(1) gives one enemy, and the test requires that it arrives within 30 seconds with no errors logged. Using real colliders checks the actual ground lookup. Stubbing the waypoints would skip it.

For the giant, I call SpawnGiantEnemy(true) and wait up to 20 seconds until currentTargetWaypoint reaches 4, which is well into the sideways path. Then I send "Hit" to its first collision item with Vector3.zero, the same message a rifle shot sends. After half a second, the giant must still exist, must not have arrived, and must be targeting waypoint 0. The bear from StoryPrefs(1) keeps the wave running so the giant isn't cleaned up early.